The zone list view no longer lines up with the naming used elsewhere for controller targets and working modes. Other modules now refer to the main controller, the backup controller, both controllers together, and the online working mode by consistent names, but this view still uses the older ones, so it is out of step and probably does not compile. The view should use the same names while behaving exactly as before. Main grid actions still go to the main controller, backup grid actions to the backup controller, and editing and filter rules are unchanged.

This class decides everywhere which grid and which controller it is dealing with by comparing a Sys.SYSCTRL_TARGET value. Controller means the main grid, frmZoneListDatagrid. Backup means the backup messages grid, frmAudioMsgBackup. All covers both. That pattern appears in pDataRefreshed, pDoSort, pClearList, the storage and upload-progress helpers, the cell-edit handlers that call raiseAudioMsgSetInfo, and the toolbar handlers for delete, set as EVAC, set as ALERT and download. Two other places compare Sistema.WorkMode with Sys.WorkingMode.Maestro. One decides whether the filter cell gets text. The other feeds into the grid's ReadOnly expression.

The enums themselves are being normalised across the project. In the audio messages module, NEOc and MirrorNEOc for the target, and the matching SYSCTRL_SELECTION members, become MAIN_CONTROLLER and BACKUP_CONTROLLER. The working mode that was pOnLine becomes Online. This file has to follow. Controller becomes MAIN_CONTROLLER, Backup becomes BACKUP_CONTROLLER, All becomes BOTH, and Maestro becomes Online. I still need to check in the enum definitions that Maestro really corresponds to the new Online member and was not a separate mode. The ReadOnly comment still speaks of "a master", which suggests the master mode is the online one, but I want that confirmed rather than assumed.

This is a rename only. I am not restructuring the branching, for example by mapping targets to grids through a lookup. The logic is already duplicated symmetrically in every handler, and a mechanical substitution keeps routing identical. It is also easy to review against the other modules. The comparisons go by member name, so any change in underlying numeric values should not matter here, as long as nothing stores these targets as raw integers. That still needs a look.

Some spots need care beyond find-and-replace. Two optional parameters have enum defaults. pDataRefreshed defaults to the main controller and pClearList defaults to both, and those defaults must keep the same meaning. In pDoSort the first branch tests for the main target or the all-target, and the ElseIf tests for the backup target or the all-target. The comment there says a value of All only enters the first branch. I update that comment to the new member name so it still matches the code, without changing the control flow. Where the sort should go for BOTH is a separate question from this rename. In the handler that fills the ID list for deletion, the main-controller check decides between COLS.ID and COLS_MSGS.ID, and the column indexes stay as they are.

Anything else that still calls this view with old member names has to move too. The audio messages module already passes the new names to pSetUploadAudioFilesProgress. Callers of pDataRefreshed, pClearList and the storage-value methods elsewhere in the project probably need the same treatment, and I will search for any remaining references to the old target and mode names.

The first check is that the project builds with no reference left to Controller, Backup, All, Maestro, NEOc or MirrorNEOc on these enums. Beyond that, a test should confirm three things. Editing a name or description in the main grid sends raiseAudioMsgSetInfo with the main-controller target, and the backup grid sends the backup target. Each toolbar button pair routes to its own grid and target. Upload progress and storage text land on the right grid's _lblExtraInfo. It should also confirm that the filter column and the read-only state follow the online mode as they did before.